In CSV protocols, commands written in lower or mixed case, for example "#loop_start" or "wait", are accepted when the file is read, but they do not run as the upper-case spelling does. Any spelling should behave the same. Unknown rows used as comments should still be logged exactly as written.

The parser upper-cases the first field only to pick a branch in the switch. The row it stores in _listOfStepsParameters still holds the command as the user typed it. The existing comment says RunProtocol matches that stored text exactly, so "wait,1" passes parsing and is then not treated as WAIT at run time. Matching case-insensitively inside RunProtocol would also work. It is simpler and safer to normalise once, at the point where the rows are built. I will upper-case fields[0] in place before the switch, so every stored command row is in the form RunProtocol expects.

The exception is the default branch. Unknown commands are kept and later written to the log as comments, so they should keep their original text. I will save the first field beforehand and put it back there. A test should run a nested loop written in lower and mixed case, with a comment row inside it, and expect the same step count as the upper-case version.